Several names in the QR assistant's code are misspelled or meaningless, which makes the code hard to read and search. Examples are the camera-polling locals `startime` and `inteval`, the batch-encode method `QREcodeTextFileLines`, and the decode results called `jj`. They should be renamed to clear, correctly spelled names. Behaviour must not change.

The camera scan starts `videoSourcePlayer1` and then polls `GetCurrentVideoFrame` in a loop. On each pass it measures elapsed time as the absolute difference between the current `TickCount` and a start value, pumps messages with `Application.DoEvents`, and stops once a frame arrives or 5000 ms pass. The start and elapsed variables are spelled `startime` and `inteval`. Renaming them to `startTick` and `interval` only touches local scope, so the `Math.Abs` wraparound handling and the `< 5000` bound stay the same. The batch encoder `QREcodeTextFileLines` is missing an "n". It is private, and its caller here is `tsmiBatchQREncode_Click`, which I update with it. Other references should probably still be checked with a search.

In the decoding helpers elsewhere, `QRCodeReader.decode` results are stored in `jj`. I rename that to `result` in both places, while keeping the null check, the bitmap disposal before the check, and the returned `.Text`. I keep this to pure renames and leave the logic alone. Existing tests, or just a successful build, should be enough to confirm nothing changed.